When the event recorder hits a failure while writing a log entry, it reports this by writing to the Windows Event Log under "SearchVault". Off Windows there is no Event Log, so the report is lost or the write fails. It should appear on standard error instead, once, and never break the caller.

Today, when logging itself fails and m_EventLogged is still false, the handler builds a message from the process name and the exception's stack trace. It passes that message straight to EventLog.WriteEntry with the "SearchVault" source and a Warning entry type, then sets the flag. On Linux or macOS that API is not usable, so the fallback report cannot land anywhere useful. I'll build the report string once and branch on OperatingSystem.IsWindows(). Windows keeps the Event Log call exactly as it is now. Everywhere else the report goes to Console.Error, which is where the logger writes. The flag stays set in both branches, so the report still appears only once. On Windows the unregistered-source throw is still not caught, as the existing comment notes.

The registry reader needs the same kind of guard. It should return an empty string without printing anything when there is no registry. A test should capture standard error and use an unstarted recorder to make several calls. It should assert that "Exception thrown" appears exactly once, that a started recorder's messages still come through, and that messages below its level are filtered out.